When an oscillogram calculation uses an interval below 20 ms and harmonics or THD are enabled, the results are wrong. At these short intervals the data is cut into half-period blocks, so the harmonic analysis never sees a whole period of the signal. The fundamental is then not where the calculation expects it, and THD comes out meaningless. A 230 V, 50 Hz voltage with a 10 % third harmonic should give a THD of 10 % in every output row, whatever interval is chosen. Short intervals without harmonics should keep producing one row per half period, as they do now.

When Interval is below 20 ms, the sample loop sets pshort to spp / 2 and tAddInt to 1, so it emits one row per half-period block. CreateArchive is then called with pshort, and its parameter, also named pShort, goes straight into ch.Set for every channel. Inside Set, that value is used as if it were spp. It sizes the FourierTransformer, and the Butterword2F filter gets a sample rate of spp * 50.

With a half-period value, the FFT block holds only half a period. Bin 1 is then twice the fundamental, and the harmonic magnitudes and THD are wrong. The filter is also built for half the real sample rate. The comment on the bin-1 read even claims that a half-period block is fine, but it is not. The comment in Set says the FFT length must equal pshort because AddValue fills data[cntS] with cntS < pshort, so those two lengths have to stay in step.

I see two problems here and fix both. First, Set should always get the real samples per period, so CreateArchive takes spp and passes it on. That gives the filter the true sample rate in every case. The FFT is only built when harmE is set, so a full-length FFT paired with a half-period pshort cannot happen, provided the second fix holds. The second fix is that the half-period split only applies when no active channel computes harmonics: Interval < 20 and no channel in chanels_active with harmE. To read that condition from the loop, harmE has to become public on ChanelCalculator. I prefer this over zero-padding or a sliding whole-period window. A window would need buffering across blocks and would change the row rhythm. Dropping back to whole-period blocks keeps the existing, tested full-period path. The cost is that, with harmonics on, a short interval yields one row per period, not per half period. I still need to check what the other branch sets for pshort and tAddInt; it is probably pshort = spp.

Edge cases to think through. If harmonics are enabled on only some channels, the whole record falls back to full periods, because pshort is shared by all channels. Nothing else in Set should depend on the block length now that it always gets spp. I will look at Set again to confirm that. The comments at the bin-1 read, at the filter, and at the FFT construction need updating so they no longer describe half-period blocks.

A test should build a RAW_UD archive with spp of 64 holding a 325.27 V peak sine plus a 10 % third harmonic. It should run the calculation with a 10 ms interval and THD avg checked. It then asserts that THDU_avg_THDU1_C is non-empty and equal to 10 % in every row. That pins the whole-period FFT as well as the interval-below-20 path.